The Darvas box trailing stop no longer fits the current stop framework. It still uses old names for the price-unit and exit-signal enum members. It also expects the older data-provider type. On top of that, it never sets up its own description, parameters, default unit or display series, so it cannot appear and be configured like the other stops.

It should build against the renamed enums and the current data-provider type. It should present itself as "Darvas Box Trailing Stop" with a single Offset parameter, default to percent, and report a trailing exit when the stop is touched.

Right now the description property switches on `mnUnit` using `enuPriceUnit.Value`, `Pct`, `ATR` and `RISKPIP`. The exit scan sets `nSigExit` to `enuStops.STOP_BOX_TRAIL` when a low falls to or below the stop for a long, or a high rises to or above it for a short. `GetStop` takes an `INSDP`. The Darvas classic stop, the wave-trader pivot stop and the CTX1 stop are moving to the `enuPriceUnitXxx` and `enuStopXxx` names in the same pass, so these old names probably no longer resolve. The class also has no constructor, so nothing describes it or declares its parameter.

The unit cases map one-to-one:
- Value becomes `enuPriceUnitPoints`, since its text says "points offset".
- Pct becomes `enuPriceUnitPercent`.
- ATR becomes `enuPriceUnitATR`.
- RISKPIP becomes `enuPriceUnitPip`.

The exit signal needs a choice. There is no box-specific trailing code anymore. I could fall back to `enuStopSystemDefined`, as CTX1 does, but that discards information. The classic Darvas stop uses `enuStopLossPivot`, and this stop trails off box levels, so `enuStopTrailPivot` describes it best. Both exit branches should use it.

For setup I follow the pattern of the sibling stops. I call `MyBase.New()`, then `InitializeDescription` with the name "Darvas Box Trailing Stop", the short code DBTSTOP, and a sentence saying the stop trails at a percent of the last broken-out box height. I declare one float parameter, Offset, defaulting to 0. This goes through what looks like a single-parameter overload keyed by index 0, and I need to confirm that overload's signature. I call `InitializeStop` with `enuPriceUnitPercent` and the `enuEntry` calc option, and `InitializeDisplaySettings` with two series, "Stop" and "Step". The other boolean flags in `InitializeStop` I keep aligned with the siblings rather than inventing new meanings.

Two smaller points follow. `mafTops` starts as Nothing, and the cache is rebuilt "when a requested bar lies past the end of the cache". That check probably reads the array's length before the first build, so I initialise it to an empty array. That way the first call takes the rebuild path instead of throwing. `GetStop` moves to `CNSDPBase`, which is probably what callers now hold. Every caller of `GetStop` still needs a look, to confirm it passes that type.

Tests should pin down several things:
- The description text for each of the four units.
- That a touch, meaning exactly equal to the stop, exits with `enuStopTrailPivot` for both longs and shorts.
- That `GetStop` on a fresh instance returns 0 rather than failing when the boxes cannot be built.
- That a new instance reports one parameter named Offset with default 0 and percent as its unit.